The puzzle scene can't finish a level. Running out of moves, winning, losing, retrying and quitting all stop with "not implemented" errors. So do the colour picker, the extra-moves offer, the pet skill, the board shake, block sizing and pop effects. A level should play through to its end. When moves run out, the player gets the extra-moves offer, and refusing it loses the level. A win saves progress, stars and score and shows the end screen, with a spin reward for every 15 stars reached. Finishing the final level shows an all-done screen. Retry and quit should leave the scene.

In GameMain, nearly every member that the end of a level touches throws NotImplementedException. This includes UIPallete, PlusStepView, GetBlockSize, GetPopEffLayer, OnPetSkillCasting, DitherPan, UsePlusFive, crQuit, crRetryLevel, crReturnToLoading, ShowGameFail, ShowGameWin and AnalysisLevelEnd. When the move counter reaches zero, the code already sets State to Locking and calls PlusStepView.Show(). That getter throws, so every level with a move limit crashes at exactly the point the player most needs it to work. The other members are reached from the board, the pet and the end views, so they fail the same way as soon as they are used.

For the views I want one pattern. A small generic LoadView<T> loads the UI prefab through GameAssetManager.LoadUIGameObject inactive, parents it under the scene and returns the component. The fail view, the game-end view, the finish-all view and the plus-step view are all built this way. The plus-step view and the palette are each cached in a field and rebuilt when Unity reports them destroyed, so a view that has closed comes back fresh. The palette is the exception to LoadView: it belongs on puzzleHub, not the scene root, so it gets its own lazy getter. Pop-effect layers become a serialized PopEffLayers transform with one child per effect name, looked up with Find. GetBlockSize divides the RectTransform's sizeDelta of the chosen scene by that scene's Width and Height.

The out-of-moves path needs more than Show(). If the player refuses the offer, the level has to end as lost. Rather than hook a callback into UIPlusStepView, I wrap it in a coroutine. It shows the view, waits while the view's gameObject is active, and calls ShowGameFail if State is GameOver afterwards. This relies on the view setting GameOver on refusal and restoring play when moves are bought. That contract needs checking in UIPlusStepView itself.

ShowGameWin carries the most logic. A replay must not lower progress. So I treat the score as old when Level.Id is not above GetClearedLevel, and only otherwise advance the cleared level and save. Stars and score are written for the level either way. The star reward compares GetLevelStarTotal()/15 before and after saving, so it triggers exactly when another multiple of 15 is crossed. The reward then comes from GameTurnTableManager.findReward. Id 1001 means unlimited lives, given via AddUnlimited as Number*60. Anything else goes to UserItemManager.AddItem with the SpinReward trigger. The view only animates the spin; the reward is granted here, so closing the view early cannot lose it.

Quitting after the last level won first shows the finish-all view and waits for its close callback, then returns to loading. Retry and return-to-loading simply load the "GameMain" and "GameInitLoading" scenes. The meaning of crRetryLevel's bool isn't clear from its callers, so I leave it unused rather than guess. UsePlusFive adds 5 to the player's total of bought moves. DitherPan raises a PerformPuzzleShake event, and OnPetSkillCasting unlocks the game and casts scene 0's ally at the point. AnalysisLevelEnd reports a Fail with the elapsed time since a recorded start time, the coin cost, rounds, whether the level was new and whether the hammer was used. Elsewhere, PoppingScore, findReward and a few BI and utility calls need bodies too, because the end view depends on them.

Tests should pin down the following. The 15-star threshold grants exactly one reward when crossed and none otherwise. A replay of an already-cleared level leaves the cleared level unchanged but still updates stars and score. A 1001 reward turns into minutes of unlimited lives. Refusing extra moves leads to the fail view, and buying them does not. GetBlockSize returns the scene size divided by its grid. Quitting the final level only proceeds after the finish view is closed.